When the client is started with a .ncm file from NCMStarter, the values in that file never reach the program mask it names. The fields should come up pre-filled, as if the user had typed them. This should happen only the first time that mask appears, so later showings keep what the host sends.

Before the screen is painted, the controller handles a pending delayed download and otherwise fires BeforePaintingScreen and asks the View for the screen. Nothing there looks at a login .ncm file. The session probably already carries the parsed file as LoginNcm, with ProgramName, MaskName and FieldData. So the data gets loaded but never applied. I'll hook in right before BeforePaintingScreen. I take the last screen in Screens, and if its ProgramName and MaskName match the ncm, I copy FieldData into every matching field in FlatFieldList. Doing it here, rather than in the view, means the values then go out through the normal field-sending path. I clear LoginNcm before copying, so a later showing of the same mask keeps the host's values. Fields named in the file but missing from the mask are skipped. If there is no ncm, or the mask does not match, nothing changes.

The test runs NCMStarter to create the .ncm and starts the client with that file. It checks that DOKPFAD, DOKDAT and DOKTITEL are filled while BETRAG stays empty. It also checks that the first DTA lines sent carry those values. After a second showing of the mask, it confirms the host's data is left as sent.